Submitting the congress report form does not save the ballot counts (ballots issued, collected, valid and invalid) to the congress information record. Those numbers need to be stored with the rest of the submitted report, so later views and reports show what was entered.

In the Create POST, the controller copies the submitted values onto the existing ThongTinBaoCao and ThongTinDaiHoi entries with SetValues. The object built for ThongTinDaiHoi lists fields such as OfficialDelegatesAbsent and DelegatesPresentDuringVoting, but not SoPhieuPhatRa, SoPhieuThuVao, SoPhieuHopLe or SoPhieuKhongHopLe. So the ballot counts are dropped. I will add those four fields to that object. While I am there, I will handle the case where only one of recordExists and thongTinDaiHoiRecordExists is found. Today db.Entry would probably get a null there, so I will add the missing entity first and then write values into both. I need to check the earlier branch to see exactly when it returns the view with RecordExists. The GET actions, in this controller and in two others, also dereference daiHoi/dh and khuVuc/kv without checking for null. Those should return HttpNotFound instead. The controller should also dispose its db context.

For the test, I am extending the existing Create submission test rather than writing a new one. After the post it already checks NumberOfVoters and CongressType. It should also read the four ballot columns from ThongTinDaiHoi and expect "90|90|89|1". The fields posted in the test need to carry those values. Valid and invalid are given different numbers so that a swap between columns would show up.